The exchanged/returned service items set (LJV_ATENDIMENTO_ITEM_TROCA_DEVOLUCAO) is not scoped to the current tenant. Its group and branch are already scoped through the parent service record. Any query therefore returns exchange and return items belonging to other tenants. The set should be restricted to the current tenant, again through its parent service record, so data never crosses tenant boundaries.

The lazy getter for LJV_ATENDIMENTO_ITEM_TROCA_DEVOLUCAO builds an ExtendedDbSet. It then applies a group filter when IdGpeconList holds more than one entry, and the remaining code probably handles the single-group and branch cases the same way, all through the LJV_ATENDIMENTO navigation. The summary comment states outright that there is no tenant filter. The item entity probably has no tenant column of its own, which is likely why it was left out. The parent record does carry ID_BELTARO, so I can filter on e.LJV_ATENDIMENTO.ID_BELTARO == _idBeltaro, following the pattern the group filter already uses.

I guard this with IdBeltaro > 0 so a context without a tenant keeps its current unfiltered behaviour. I put it before the group and branch filters, which assumes SetFilter adds predicates rather than replacing them; I still need to confirm that. The summary comment has to be updated to say the tenant comes from the parent record. A test should check that items whose parent service record belongs to another tenant are excluded when IdBeltaro is set, and still returned when it is zero.